The save routine in DataManager uses unclear local names when it collects which stage bonuses (coins) have been picked up. `getDataList2` and the loop variable `item` say nothing about what they hold. They should read clearly, in line with the misspelling cleanup being done across the project, and behaviour must stay the same.

Right now the block under the コイン comment builds a List<bool> called getDataList2. It fills it by looping over stageDataDic.Values with a StageData named item, adds item.bonus.isGot for each stage, and passes the JSON to GameManager.Instance.SetBonusGetData. The "2" only exists because getDataList is already taken just above for the item data. "item" is misleading here, since each element is a stage and not an item. I'll rename them bonusGetDataList and stage so the code says what it holds. This is a rename only. I won't pull the two collection loops into a shared helper. That would be more than a naming fix and would mix these edits in with the other renames.

Both names are locals, so nothing outside this method changes. The order of values and the JSON passed to SetBonusGetData stay exactly the same, which keeps saved bonus data compatible. A test only needs to pin down that the serialized bonus list still matches each stage's bonus.isGot in dictionary order.